The sample market data that seeds the dashboard is hard to read. The table of instruments has a cryptic two-letter name, and the loop that turns it into rows calls the third value of each entry "bid". The actual bid and ask are worked out from the current price a couple of arguments later, so that name is misleading. Anyone reading or extending the demo data could mix up which price is which. I want the naming to say plainly what each value is, with the data and the resulting rows staying exactly the same.

The seeding code builds an array called `mk` of tuples: symbol, exchange, a first price and a current price. It then deconstructs each tuple into `sym`, `ex`, `bid`, `cur` and adds a `MarketRow` to `d.Market`. The first price goes in as the third argument. The fifth and sixth arguments are `Math.Round(cur * 0.9995, 2)` and `Math.Round(cur * 1.0005, 2)`, which are very likely the real bid and ask around the current price. So the name `bid` on the third value contradicts what the row later holds as its bid. That value reads more like a reference or base price the current price is compared against. `mk` also says nothing about what the table is.

I'm fixing this by renaming the locals only. The array becomes something that says it is market data, and the third tuple element gets a name that says it is a base price rather than a bid. I'm not reordering the tuple, changing the constructor, or moving the rounding into named helpers. Those would touch `MarketRow` and whatever consumes it, which is out of scope for a clarity fix. I should check the `MarketRow` parameter names to make sure the name I pick for the third value matches what that position means there. If they disagree, the record itself probably deserves a later look.

Nothing else in the file needs to follow. The names are local to this block, and the literals, the multipliers and the rounding stay untouched, so the seeded rows should be identical. A test, if there is one, should pin that behaviour. It should check that each market row's third field equals the seeded first price, and that the bid and ask are `cur` scaled by 0.9995 and 1.0005 and rounded to two places.